The match tests that check the cards played in a match are unreliable. When the opponent's card wait fails, the message always says the opponent played no card, even if it did play and only the HUD had not caught up. The state-change checks after each drop can also give up too early. The tests should tell "no card was played" apart from "the card was not shown as played", and wait as the rest of the fixture does.

Right now the opponent test waits up to 30000 on EngineLoop.RunUntil until either its.Interactable or mine.Interactable turns false, and reports "the opponent played no card". That condition only looks at the HUD CardElements, so it mixes two things: whether the AI decided to play super_star1, and whether the HUD showed it. A slow HUD refresh gives the wrong message. I'll first find the AI's plan for the card in Simulation.Instance.AwayTeam.AICards by m_TacticalCard.ID and wait on m_playedInSession, keeping the same message and limit. Then I'll wait separately, with ServerFixture.RunUntil, for the HUD to show a card as played, with its own "no card shown played" message. The later check that its.gameObject is active and mine is still Interactable stays as it is.

The state loop has the same problem. It waits only 3000 on EngineLoop.RunUntil for home.FSM.CurrentState to reach the expected type after each Drop. I'll switch it to ServerFixture.RunUntil so it uses the fixture's usual wait and probably drives the server side as well. I still need to check what that helper pumps and how long it waits, since it takes no timeout. The header comment should now mention the cards of both sides, and the unused System.Collections.Specialized import can go. The tests should establish that the AI really plays the card, that the HUD then shows it, and that each dropped card moves the FSM to its state.